Two SQL Server behaviours the application relies on have no test coverage. The first is copying a row, as the account-card copy does, with an INSERT ... SELECT or INSERT ... VALUES that has no column list. The server must fill the IDENTITY column itself. The second is reading sums and arithmetic over money columns. Those values must come back as Decimal, while COUNT stays Integer. Tests should pin both behaviours so a regression fails the build instead of breaking card copying or money totals.

The SqlServerTests class already has a YeniVt/Ekle setup and checks a money total. It runs a batch through Module1.strdeger_al that declares a money variable and selects SUM(Tutar) into it. That helper hands back a value the test has to convert with CDec, so the test never shows which .NET type a bare aggregate arrives as. Nothing in the class covers INSERT without a column list either, and the account-card copy depends on that. I want one test per behaviour.

For the insert, I start from a fresh database, add one row, then copy it with INSERT INTO TBLDENEME SELECT Kod + '2', Tutar, Tarih, F FROM TBLDENEME WHERE ID=1, and add a literal VALUES row. Assuming YeniVt gives an identity starting at 1, the new rows should land at ID 2 and 3. I check their Kod values through TestDb.Deger. The column order Kod, Tutar, Tarih, F after ID is an assumption about the TBLDENEME schema that I still need to confirm.

For the types, strdeger_al is not enough. I fill a DataTable through a plain SqlDataAdapter on Module1.baglanti and read DataColumn.DataType. One query covers the plain SUM, ISNULL(MAX(...),0) * 2, SUM(Tutar * 1.18), a scalar subquery minus an integer, and COUNT(*). With rows of 1.25 and 2, the expected values are 3.25, 4, 3.835 and 2.25. Comparing them as Decimal catches any drift to Double, and COUNT must stay Integer. Separately, the schema tests that drive FrmVtKur probably need the form shown before the radio buttons are set, so that whatever reacts to the radio changes actually runs. I need to check that before relying on those tests.